The static helper on AtCommand that splits a typed AT line into its two-letter mnemonic and optional numeric parameter is called "However". The name says nothing about what it does, so callers in the studio form, in Parse and in the tests are hard to read. It needs a name that describes its job.

Today AtCommand.However trims spaces, CR and LF from the text. It returns the mnemonic and hands back any number through the out parameter, so " atPL5\r\n" gives "PL" and 5. Nothing in that behaviour is wrong; the trouble is only the name. ParseMnemonic says what the method produces and sits well next to the existing Parse, which calls it and then looks the mnemonic up in AtStaticLibrary. I'm renaming rather than adding a wrapper and keeping the old name, because a leftover alias would keep the confusing name alive.

Every call site has to follow: the two send paths in the form (SendLocalManual and the one just below it), the call inside Parse, and the test that checks " atmy\r\n" gives "MY" with a null parameter. Other callers may exist elsewhere in the project, so I'll search for the old name and let the build confirm nothing is left. The existing test only needs the new name. It already pins the trimming and the null-parameter case.